The voucher batch creation in the Kasse implementation is hard to read. Inside the loop, the voucher entity is called `gut` and the generated number string is called `gutschein`. A reader naturally takes `gutschein` to be the voucher itself, which makes the duplicate check and the error message easy to misread. The small filter helper also builds a local variable only to return it on the next line. I want this code tidied so that names match what they hold, with no change in behaviour. This is part of a wider naming and formatting cleanup across the Kasse classes.

Right now the loop builds a `Guts` entity named `gut`. It fills in the Mandant, the created amount from `gutscheine.Wert` and the other fields. It then puts the number together from `gutscheine.Vorsatz` plus `Startnummer + i` and stores that string in a variable called `gutschein`. That string goes to `_GutscheinNummerIstGleich` for the lookup. If `HoleAlleFuerFilter` returns any rows, it is used in the "bereits vorhanden" message and the loop breaks, so the whole batch is left unsaved. Otherwise it is assigned to `gut.guts_nummer`. The name `gutschein` points at the wrong thing: it is a number, while the voucher is `gut`. That mix-up is the whole problem here.

I'm renaming the entity to `gutschein` and the string to `gutscheinNummer`. The second name matches the parameter of `_GutscheinNummerIstGleich`, so the call site and the helper now read the same way. I considered keeping `gut` and only renaming the string. I rejected that because `gut` is an abbreviation, and the sibling classes being cleaned up at the same time move toward full, descriptive names. The order of the two renames doesn't matter in one edit, but I have to make sure every use of the old `gutschein` inside the loop becomes `gutscheinNummer`. Those uses are the filter call, the interpolated message and the `guts_nummer` assignment. If I miss one, a string ends up where a `Guts` is expected, or the other way round, and the compiler would probably flag it. In `_GutscheinNummerIstGleich` I return the `Filterkriterium` directly instead of going through a temporary variable. This follows the same pattern as the filter builders in the customer code.

Behaviour must not change. The message text, the unpadded number format, the break on the first duplicate and setting `Status = ElementStatus.Neu` all stay as they are. Existing tests, if there are any, should still pass unchanged. A useful test to check this would create a batch with prefix "GS" starting at 100 and confirm the numbers GS100, GS101 and so on. It should also confirm that a number already in the table stops the batch with exactly that message and nothing saved.